Cycling to the next account on the key action misbehaves in two ways. It can hang when the selected account is not in the account list and no account allows the current instrument's type. It also refuses to cycle, or can fail on a lookup, when the legal-type map's keys do not line up exactly with the accounts. Cycling should work whenever every account has an entry in the map, and it must always finish.

The guard compares the number of accounts found in `accountLegalInstrumentTypes` with the size of the map. That is not the condition the loop needs. The loop looks up every account it visits, so each account must be a key. With the current guard, extra keys in the map switch cycling off even though every lookup would succeed. Duplicate account entries could also make the counts match while some account has no entry, which would throw on the lookup. I want the guard to state the real requirement, that all accounts are in the map, so I use `All(ContainsKey)`.

The loop only stops on reaching `selectedAccountId` or on finding an account whose legal types overlap the instrument type. The comment assumes the selected id is always in the list. But `IndexOf` can return -1, and then the loop never returns to the selected id. If no account allows the type, it spins forever. Adding a membership check up front would just disable cycling in that case. Bounding the loop is better: I count failed checks and, once every account has been tried, fall back to the selected id. A test should cover three cases. First, a selected id not in the list with no legal account must return the selected id without hanging. Second, a map with extra keys must still cycle. Third, an account missing from the map must skip cycling without throwing.